The level timer never runs down, so a player can take as long as they like and a level can never be lost. Time should count down from the timer chosen in the menu. When it reaches zero, the end screen should show a failure and the fuel collected. Score and time should start fresh on each level load.

Right now `scores.Update` only writes the loaded scene name into `gameEndScore.level`. `Awake` only sets `PauseMenu.level`. Nothing decrements `time`, and nothing resets `time` or the static `score1`, so a static count probably leaks from one run into the next. I want `Awake` to copy `MenuMouseHandler.timer` into `time` and zero `score1`. `Update` then ticks while `finishLine.isFinished` is true. `OnTriggerEnter` clears that flag on crossing, which freezes the clock during the three-second wait. I still need to check that the flag starts out true during play. I accumulate `Time.deltaTime` and subtract 1 instead of resetting, so fractional time isn't lost. When `time` hits 0, I fill `gameEndScore.score1` and set `success` to "false" before loading GameEnd.

`finishLine` needs to set the success path, and `Pickup` needs to increment `score1`. The equality check means a timer of 0 or less from the menu would never trigger, so that input is worth checking. Tests should pin down a failure after exactly the timer's seconds, no failure after crossing the line, and a zero score on reload.